The editor's figure and board scripts use throwaway local names like tmp_comp and tmp_comp2, and some names are misleading. The figure's InitSelfEvent should read clearly about which component it wires up, so the code is easier to maintain. Behavior must not change.

In PositionEditFig.InitSelfEvent, I fetch the TweenPosition component into tmp_comp and attach OnFinishedTweenPosition to its onFinished. I then fetch the UIButton into tmp_comp2 and attach OnClickButton and OnPressButton to onClick and onPress. These generic names say nothing about the type they hold. Someone reading the calls to EventDelegate.Set has to look back to learn which component's events are being wired. I'm renaming them to tpos and btn, which are short and name the component. The calls, their order and the handlers all stay the same.

This is part of a wider naming cleanup in the editor scripts. In PoleEdit, count_fers becomes count_same_kind, halfsizecell becomes sizecell, and parencolid_changed becomes grid_changed. Since the renames are purely local, nothing outside the method depends on them. Compiling is enough to check. The one thing worth confirming afterward is that drag, click and press still behave as before.